The texture editor screen cannot be set up the way the other edit screens are, and its keyboard shortcuts do nothing. It needs to be constructible from the resources, current file and global bus, plus the edit mode, baking category key, multi-item saving model, section arguments and a selector that picks the first category. Shortcuts should match the other editors: held zoom and camera keys, [ and ] for brush size (Shift for opacity), B and E for brush and eraser, Delete, F2, Ctrl+J/H/L/I/E and Ctrl+Up/Down for layer actions, F5/F6 for panels, and holding Alt for the color picker.

The screen view model derives from a base that takes resources, the current file view model and the global bus. It declares get-only members such as ColorPalette, and it refers to fields like _editMode, _multiCustomItemSaving and the liner shades. As it stands there is probably nothing that assigns them, and nothing builds the inner texture editor or a ShortcutHandler. So the screen cannot be constructed with working state, and no key does anything in it. The hair design and accessory screens are getting constructors of the same kind, and the edit root screen now builds its sub-editors itself, so this screen should follow that pattern.

The constructor takes what the inner editor needs and passes the first three arguments to the base. It keeps the edit mode and the saving model in fields. It reads the liner shades as the red channel of MilaBex.UI.Colors.Gray20 and Gray80, and takes ColorPalette from globalBus. It then builds MilaBex.Studio.TextureEditor.ViewModel from a fresh TextureEditor.Model over currentFile.model.engine, the engine view model, the edit mode, the baking key, the section arguments and the initial category selector. The selector is a function from the category sequence to one category, so the caller decides which category opens first and the screen does not hard-code it.

For shortcuts I start from CreateBaseShortcutHandlerCameraRotate with globalBus.EditAvatarCameraPosition. I add zoom in and zoom out to that inner handler, because they behave like camera keys and should repeat while held. Everything else is bound on the outer ShortcutHandler. The hair screen writes out new HotKeyDown(ModifierPattern.NoModifier, UnityEngine.KeyCode.X) for each of its six key-down bindings. With about twenty bindings here that gets hard to read, so I alias KeyCode as K and ModifierPattern as M. I add two small private helpers: Held builds a HotKey with CtrlLoose, and Keys turns (modifier, key) tuples into an array of HotKeyDown triggers. Several keys for one action then fit on one line, as the zoom keys do.

The modifier patterns need care. Plain [ and ] use NoModifier and the Shift versions use ShiftStrict, so the opacity and size bindings do not both fire. The same applies to E for the eraser against Ctrl+E for export, and to Delete against the Ctrl layer bindings. The zoom keys use CtrlLoose, which probably means they work whether or not Ctrl is down. That overlaps with Ctrl+UpArrow for moving a layer, so how the nested camera handler and the outer binding resolve Ctrl+Up needs a look. The Alt binding goes through BindState with AltLoose on LeftAlt, so the color picker is a held state and should switch off when Alt is released, not toggle.

Outside this file, whatever creates the texture editor screen has to pass the new arguments, including the edit mode, the baking category key and the section arguments. That is probably the edit root screen or a screen factory, and it needs checking. The base-class helpers and the Bind overload that takes an array of triggers are assumed to exist already, much as the hair screen relies on CreateBaseShortcutHandlerEditMode and single-trigger Bind.

Tests should pin down a few things. Construction should wire ColorPalette to globalBus.ColorPalette and build TextureEditor over the current file's engine. Each key combination should reach exactly one action: [ gives DecreaseBrushSize while Shift+[ gives DecreaseBrushOpacity, and E gives the eraser while Ctrl+E exports. Holding Alt should turn the color picker on and releasing it should turn it off. Holding the zoom keys should keep zooming, and Ctrl+Up should be checked against both MoveUpSelectedLayer and zoom.